Several local variable names in the report code are misspelled: minNumRIghe with a stray capital, rowBreakHeder, rowOFfset and rndTotaleOrdne. These typos make the code harder to read and search. They should be spelled correctly, and report output must not change.

In this file, the altre-info cell filler splits AltreInfo on the separator. It stores the number of resulting lines in minNumRIghe, and the capital I is a typo. Each cell takes the next line only while contaRighe is below both maxRigheAltreInfo and that count. I'll rename the variable to minNumRighe in its declaration and in that one condition. The comparisons stay exactly as they are, so the cell-filling behaviour doesn't change. The rename is purely cosmetic and local, so nothing needs aliasing or keeping for compatibility.

The same cleanup covers other report files. rowBreakHeder becomes rowBreakHeader, rowOFfset becomes rowOffset, including inside a comment that names it, and rndTotaleOrdne becomes rndTotaleOrdine. Every use of each local has to be caught, or the build breaks. That makes a compile the main check. An existing rendering test, if there is one, should still produce identical output, including the cap on altre-info lines.